The SNMP user name and password encoding in this file, like string-to-byte conversions in several sibling AcFileIO writers, first allocates a byte array sized by GetByteCount. GetBytes then immediately replaces that array. This is wasteful and misleading to readers. The encoded bytes, and what is written, should stay exactly the same.

Right now, for LSID_Snmp_UserName and LSID_Snmp_UserPass, the code builds `new byte[enc.GetByteCount(str)]` and then overwrites `data` with `enc.GetBytes(str)`. GetBytes returns its own array, so the first allocation is never read. It also costs an extra pass over the string. Assigning the result of GetBytes directly gives the same bytes. FitUtf8Length(data, 33) and the copy that follows see identical input. I am not trying GetBytes into a preallocated buffer: sizing that buffer would still take the GetByteCount pass, and the clearer form is simply to take what GetBytes returns. A null `str` fails in GetByteCount today and would fail in GetBytes afterward, so behaviour there probably doesn't change either.

The same leftover pattern appears in the other AcFileIO writers: alarm set names, server list entries, IDs 1068/1069, file names. I am cleaning those up together. The comment that says the first array is replaced becomes obsolete and should go. I am leaving alone the existing truncation and non-zeroing quirks that the surrounding comments describe. A test should check that the written byte fields match the earlier output for ASCII, multibyte UTF-8 that crosses the 33-byte limit, and empty strings.